On the rent-house calculation form, the buttons and period checkboxes do nothing. Clicking Button3 should open the search panel with both dates set to today. Clicking Button4 should reload the data into the grid. Ticking one period box should untick the others, but today several periods can be ticked at once. The form also fails to build, because it refers to members it never declares. It should compile, and its controls should respond as their code intends, so users can search and pick one period at a time.

The form has a set of handler procedures: Button3_Click, Button4_Click and chkPeriod1_CheckedChanged through chkPeriod5_CheckedChanged. None of them carries a Handles clause. In VB that makes them plain private methods. Unless something elsewhere wires them up, no click or check event ever reaches them. So the search panel XpGradientPanel2 never appears, Button4 never reloads gexBeforeProcess, and the period boxes are not mutually exclusive. The bodies already do the right thing. What is missing is the link between each control event and its procedure.

I add a Handles clause to each procedure for the control and event its name implies. Button3.Click and Button4.Click go on the buttons, and CheckedChanged goes on each chkPeriod box. The fifth control is spelled ChkPeriod5, and I keep that spelling in the clause. VB is case-insensitive, so either would bind. I could instead wire the events with AddHandler in the constructor or the designer file. But the Handles clause keeps the wiring next to the code. It also matches how the other forms in this same pass are being fixed, such as frmPersonBeforeProcess, frmConfigSLip and frmPersonDetail. Before I commit, I still need to check the designer file for these controls. If any event is already attached there with AddHandler, a Handles clause would make the handler fire twice. For Button4 that would mean reloading the grid twice.

The form also does not compile as it stands. Button4_Click calls GetData, the form expects a getwhere routine, and a string field Wh is used without being declared. Wh is probably the where-clause text that getwhere builds. I declare Wh as a form-level String. I also declare GetData and getwhere as private subs in this class with empty bodies, each with a comment saying its code is not in this source. That lets the class build so the wiring can be exercised. It does leave Button4 doing only the rebind: SetDataBinding(ds, "GetPerson") runs against whatever ds currently holds. I still need to look at how ds is set up on load, to know what Button4 will actually show.

The period logic needs care once it is live. When one box is ticked, its handler sets the other four to False. That raises their CheckedChanged events, but each of those handlers does nothing while its own box is unchecked. So nothing recurses or flips back. Unticking the currently ticked box re-ticks nothing, which means the form can end up with no period selected. Wiring the events does not change that behaviour. Whatever later reads the period has to treat "none" as a possible state.

The Button3 handler sets DateStart and DateEnd to Now.Date. That still holds once it is wired, so the panel opens with both dates at today, not at the current time of day.

A test should pin down four things. Clicking Button3 makes XpGradientPanel2 visible with DateStart and DateEnd both equal to today's date. Ticking any one period box leaves exactly that box checked. Unticking the checked box leaves all five clear. Clicking Button4 calls the reload and binding once, not twice. The last check is the one that would catch double wiring with the designer.